Several helpers in the game code declare a local variable, set it to null or zero, overwrite it straight away and then return it. The two GetCollisionList overloads in CollisionManager do this. The redundant locals should go so each method reads as one direct expression, with no change in behaviour.

Each GetCollisionList overload in CollisionManager declares collisionList as null. It then builds a Rect at the origin with the full boundSize, re-centres it on the source position or the given position, and assigns the result of stageQuadTree.RetrieveObjectsInArea to collisionList before returning it. The null initial value is never read, so the local only adds noise. I will return the RetrieveObjectsInArea call directly. The Rect construction, the re-centring and the GetQuad argument stay as they are, so the returned list and the quad tree query are unchanged.

The same pattern shows up elsewhere: LevelManager.getMaxExp, SkillManager.GetSkill, the preview setup in UIWindowStageSelect, and the DataManager split helpers, along with an unused dataString. I'll clean those in the same pass to keep the style consistent, and rename obj to preview where that makes it clearer. Nothing about behaviour changes. If anything gets a test, it should confirm that GetCollisionList still returns what RetrieveObjectsInArea gives for a bound centred on the position, for example a 2x2 box at (5,5) spanning 4 to 6.